In GUIResizer's ResizeWithAnchorRight, the local for the screen width in design units is named DefaultWidthh. The name is misspelled and reads like a fixed default rather than a value computed from the current screen. It should get a clear, accurate name so the layout math is easier to follow and maintain.

ResizeWithAnchorRight works out scale as Screen.height divided by DefaultHeight. It then divides Screen.width by that scale and stores the result in a local called DefaultWidthh. That value is the live screen width expressed in design units at the default height. It is not a default, and the doubled "h" makes it look like a typo of some constant. Its only use is in computing left, which is half that width minus half the widget width. I'll rename it to screenWidth, which says what it holds, and update that one use.

Behaviour stays the same. The arithmetic, the 540 offset in top, and the localPosition and width assignments are all unchanged, so no test is really needed beyond checking that widgets still land where they did. Other files in this cleanup also point magic numbers at named values, for example EndTitleController now uses GUIResizer.DefaultHeight instead of 1080.0f. Nothing else in this file has to change for the rename.